The order-form tests share helpers awkwardly. The first form's tests borrow them from the second form's test class, while the ordering helper is private to the first form's tests, so the second form's tests cannot place an order through the first form. The lunch-order test also insists on an exact time string such as "12:30:00 PM", which breaks when the pinned clock moves on a second or the format differs. The tests should share one set of helpers and tolerate that drift.

Right now FirstFormTests imports PinTime, Field and Click from SecondFormTests and keeps a private Order that fills in the three text boxes, pins the time, clicks buttonOrder and returns the last open SecondForm. Order never shows the FirstForm, so its check that the form is not Visible passes without proving anything. The handover test reads the first grid row through the cells and compares all six values, including "12:30:00 PM". Under libfaketime an "@" time is only a starting point and the clock keeps running, so the seconds can move. The AM/PM text may also depend on culture.

I'm moving PinTime, Field, Click, Row and Order into one shared static Ui class that both test classes import. SecondFormTests can then start its own tests from a real order. Order will call Show on the FirstForm before clicking, so that hiding it means something. The assertion that the form is hidden moves into the test, which finds the form through Application.OpenForms. For the time cell I check only that it starts with "12:30:0", then null it out and compare the remaining five values exactly ("Amy" and four "--").

Leaning on OpenForms and Last() is fragile if tests run at the same time, because they share one display and one message queue. Test parallelisation is therefore turned off for the assembly. The test should pin down that the FirstForm is hidden, that the SecondForm is visible, the three label texts, and the first grid row apart from the drifting seconds.